When a DDA database is converted, a plain-text note that has an RTF document on a later line is treated as RTF as a whole. It should not be. A note should count as RTF only when its text begins with the RTF marker. Otherwise it should be converted like any other plain note, with its escapes such as \u00e9 decoded. Today such mixed notes can come through unconverted. The user then sees raw escape sequences in their note text where the proper characters should be.

The RTF check in StringExtensions uses the pattern ^{\\rtf[0-9] with RegexOptions.Multiline. In multiline mode ^ matches at the start of every line, not just the start of the input. So a note whose first line is plain text like Caf\u00e9, with an RTF body after a newline, still matches and is handled as RTF. Its \u escape is then probably not turned into é. The fix is to drop Multiline so ^ anchors only at position zero. I could instead use \A or check StartsWith. Removing one flag is the smallest change, though, and keeps IgnoreCase and the other options as they are.

The edge case is the mixed note. It should be decoded as plain text, and the RTF tail should be decoded the same way, so {\rtf1 Caf\u00e9} inside it becomes {\rtf1 Café}. A note that starts with {\rtf still stays untouched, and a pure escaped plain note still decodes.

In the conversion test I add a third Note row with ID 3. Its text is "Caf\\u00e9\n" + Rtf, encoded with Encoding.Unicode. The assertion then expects Rtf unchanged, then "Café", then "Café\n{\\rtf1 Café}", read back in ID order. That pins down that only a leading marker counts as RTF. In the same code I also close the DDA table before committing. I close the DDA database if the conversion throws, and I dispose the SQLite connection if schema creation fails. Those probably don't change this assertion, but they keep a failed run from leaving files open.